The More Games list breaks once the catalogue holds more apps than the list has pooled buttons. Building the list then runs past the end of the button pool instead of just showing what fits. Reloading the list also causes trouble: each reload stacks another set of icon materials onto the list view's clipping set rather than replacing the previous ones. The list should show as many apps as it has buttons, silently leave out the rest, and clip the icons correctly no matter how many times it is reloaded.

Today the element-building method sizes `elementList` from `mgApps.Count` and loops over every app, indexing `listElements[i]` for each one. The pool is filled once in `InstantiateElementPool` with `maxElementCount` buttons, and the comment there already admits the problem: any app past the pool size indexes past `listElements`. The clipping setup has a second flaw. It reads `listviewClip.elementMaterials` as the "existing" materials, copies them to the front of a new array and appends one icon material per app. On the first call that array holds only the list's own materials. After a reload, though, it already holds the previous icon materials, so every reload appends a fresh set on top of the old ones.

I'll clamp the work to `Math.Min(mgApps.Count, listElements.Count)` and use that count for `elementList`, the material array and the loop. I'm not growing the pool on demand, because it is deliberately fixed-size and capping keeps the layout predictable. For the materials, I'll capture the list's own set in a field the first time through and always build from that. I considered trimming the tail of the current array by the old icon count, but that needs extra bookkeeping and breaks if anything else edits the array. The null `mgApps` early return stays as it is. I'll also reword the pool comment so it says extra apps are left out.

A related issue sits in the button class. It subscribes to a static animation-stop event, so a button destroyed mid-press should unsubscribe and clear the shared click flag. The tests should pin two things. First, a reload with more than twenty apps fills the last pooled button with the expected app and doesn't throw. Second, destroying a button right after a press still lets another button's tap open its market link.